Deleting a report's mapping from the report configuration page does not work properly. The page's code does not line up with its markup or with the rest of the component, and the delete action looks for the tree node by the wrong property, so the node stays in the tree. When a mapping is deleted, its file, its registry entry and its node in the report tree should all go, through the same action the page's button calls. The re-sync-from-sheet action should also be reachable under the name the page uses.

The delete method in this part of Report_Config builds the mapping file's path from configuration.PluginPath and the prefab name taken from ho.klo. It sends a DELETE through _httpClient.ApiHttpClient and then calls RemoveMappingFention. After that it walks reportTree, first through each folder's Children and then through the root's own Children, and it matches nodes by comparing mappingFileName with n.Sheet. But the value being matched is a file name, so comparing it with Sheet probably never finds the node and the tree keeps it. I'll compare against FileName instead, at both levels. reportTree is becoming a root ReportNode built from the folders of both menu roots, so the two-level search still fits. I'll bring `a.ho` in as `ho` with a using alias so that ho.klo and ho.iko resolve. The request goes straight through _httpClient.SendAsync, which probably means _httpClient is the API client itself now. That needs a check against its declaration.

The other partial has its own DeleteMappingAsync doing the same job against kk and kl. It is being dropped, so this method becomes the only delete path, and the test now invokes DeleteMappingFile. RemoveMappingFention and the mappingFile alias for kk are supplied elsewhere. SaveMapping is really the re-sync from the sheet, so I'll rename it to ResyncSheetMapping, probably the name the markup binds to. Any remaining callers of SaveMapping still need a look.

Two edge cases matter. A mapping file can sit directly under the root rather than in a folder, which is why the root check runs when nodeFound stays false. Matching is case-insensitive. The test should select a saved report, confirm the delete, and then check that the registry is empty. Ideally it should also check that no tree node with that file name remains.